The identifiers in the shared libraries have been renamed from the old UTC prefix to PRIDEVIO: for example, UTCServices is now PRIDEVIOServices and UTCEnDe is now PRIDEVIOEnDe. A few old namespaces are gone as well. This service file still points at the old names and imports, so it no longer builds against the current libraries. The file needs to build again with no change in behaviour. Seal and handwritten-signature objects must still decrypt and render exactly as before, and GetAllSeal must keep returning the same seal images.

Right now this file imports Gif.Components, SealAdapt and Pridevio.Entities.com.infostrategy.to.mdata. It calls TorbeRio.UTCEnDe.UTCDecryptString to decrypt seal data read from the token. It creates UTCInk by its bare name to render handwritten signatures. In both decrypt paths the label and ink logic is the same. If the label is "12" and the decrypted text starts with "utcink" or "zycink", in any case, the stream goes to StreamIn and, on success, is rendered with draw(100). Otherwise the decrypted content is used. The two GetAllSeal overloads create ZalneLio in NoEncSealStr mode and return GetSealImage, with or without proID.

The libraries have moved to PRIDEVIO-prefixed names. The encryption helper is now TorbeRio.PRIDEVIOEnDe, and the services and function helpers are Pridevio.Utils.PRIDEVIOServices and PRIDEVIOFn. The namespaces this file pulled in through Gif.Components, SealAdapt and the infostrategy entities no longer fit that layout, so those imports have to go. Once they go, the bare UTCInk probably no longer resolves, so I reach it through the ZalneLio qualifier. The bare name ZalneLio in GetAllSeal then looks unclear to me as well, because ZalneLio now appears to name more than one thing in scope. I qualify those constructions fully as Pridevio.Cores.ZalneLio, so the compiler and the reader both see which type is meant.

For UTCServices and UTCFn I add alias directives at the top of the file rather than rewrite every use. That keeps the edit small and matches what the sibling files do in the same migration. The UTCEnDe calls are different. They are written fully qualified as TorbeRio.UTCEnDe, and a file-level alias cannot rescue a namespace-qualified reference. So I change those two call sites directly to TorbeRio.PRIDEVIOEnDe and leave the method name UTCDecryptString as it is. TorbeRio.UTCKEYTAG.utckey is still referenced under its old name. I leave it alone here, but it is worth confirming it still exists under that name.

Nothing about behaviour should move. The key composition, the "12" label check, the "utcink"/"zycink" prefix test, the fallback when StreamIn returns false, and the draw(100) size all stay exactly as written. I must not touch the conditions while requalifying the types around them. I also need to check that ZalneLio.UTCInk and Pridevio.Cores.ZalneLio resolve to the same types the old bare names did. The sibling files also switch Pkcs11Interop to its factory and interface API. This file only uses types through Net.Pkcs11Admin and p11ti, but it still needs a look for any other Slot or ObjectAttribute use.

The first check is that the file compiles with no ambiguous-reference errors. Beyond that, a test should decrypt a label "12" object that holds an ink stream and confirm the result is the Base64 of draw(100). It should decrypt an ink stream that StreamIn rejects and confirm the text read from the object is kept. It should decrypt a non-ink label and confirm the raw decrypted bytes come back. Finally, both GetAllSeal overloads should return the same images as before for a known PIN and proID.